The Snake script keeps the lower bound of the body sprite range in a field called `Index`. Next to `maxIndex` and `bodyIndex`, that name says nothing about its job, so readers can't tell it marks where the body sprite cycle starts for the chosen colour. The field should get a name that says this, with no change to behaviour.

At startup the colour stored in PlayerPrefs decides the sprite range. Blue sets `bodyIndex` and `Index` to 0 with `maxIndex` 1. Any other colour sets them to 2 and 3. When a body segment is added, `bodyIndex` goes up, and once it is greater than `maxIndex` it goes back to `Index`. So `Index` is really the lower bound of a two-sprite cycle. Calling it `minIndex` pairs it with `maxIndex` and makes the wrap-around plain to read. The comment that names the range should change to match.

This is a rename of a private field, so no other script should be touching it. I will still search the project in case anything refers to it by string or by reflection. Every assignment and comparison keeps its values. Blue still cycles over 0 and 1, and the other colour over 2 and 3. A quick check is to add several segments for each colour and confirm the sprite sequence stays the same.